The versions-info binding declares only a sync and an async interface for its two endpoints, GET /api/versions/current and GET /api/versions, and nothing implements them. There is no way to ask a VCF Operations server which version it runs or which API versions it supports. I want a concrete VersionsInfoApi that callers can build from a connection's HTTP invoker and configuration, or from explicit clients. Like the other bindings, it should accept an exception factory that may be null. That lets version checks work the same way as the auth and IAM calls.

Today the file holds two interfaces, IVersionsInfoApiSync and IVersionsInfoApiAsync. They declare GetCurrentVersionOfServer and GetSupportedApplicationVersions along with WithHttpInfo and Async variants, but no class implements them. The file also pulls in System.Dynamic, X509Certificates, Newtonsoft.Json and its converters, and System.Threading.Tasks, and none of them are used. So a caller has nothing to construct, and the two version endpoints cannot be reached through this binding.

The other bindings are moving to a four-argument constructor: synchronous client, asynchronous client, configuration, and an exception factory. The SDK wrappers for IAMAPIsApi and AuthApi now pass null for that last argument. I want VersionsInfoApi to follow the same shape so the wrappers can build it the same way. I also want a second constructor over IHttpApiAccessor. It merges GlobalConfiguration.Instance with the accessor's configuration, builds one ApiClient from the accessor's HttpMessageInvoker and the merged BasePath, and uses that client in both roles. It takes the accessor's ExceptionFactory, falling back to Configuration.DefaultExceptionFactory when that is null.

I could implement both interfaces with every variant, but that is a lot of surface for two parameterless GETs. Instead the class implements IApiAccessor directly and exposes the two plain methods returning Data. A private NewOptions builds the shared headers: JSON Content-Type and Accept, plus Authorization only when GetApiKeyWithPrefix("Authorization") is non-empty. A private Call method sends the request through Client and runs the ExceptionFactory against the response under the operation name, throwing if it yields an exception. Only "Get" is used right now. Call also dispatches Post, Put and Patch, and falls back to Delete for anything else, so any future method string needs to match exactly. AsynchronousClient is still stored and settable, but the class has no async methods yet. The unused usings go, and System.Collections.Generic comes in.

On edge cases: a null accessor, client, async client or configuration should throw ArgumentNullException with the parameter name. A null exception factory is allowed everywhere and falls back to the default. That matters because the wrappers pass null explicitly. Most of the IAMAPIsApi wrappers cast the ApiClient with "as" for each role, so a client that is missing one interface arrives as null and will now fail fast in the constructor instead of later. Configuration is always a merged copy, so GetBasePath reports the merged BasePath rather than the raw input.

Dropping the two interfaces means anything that references IVersionsInfoApiSync, IVersionsInfoApiAsync, the WithHttpInfo methods or the Async methods stops compiling. I need to search the project for those names, probably in the SDK cmdlet layer, and update them. Any SDK wrapper that creates this API should call the four-argument constructor the same way the IAM and Auth wrappers now do.

Tests should pin down a few behaviours. GetCurrentVersionOfServer sends a GET to /api/versions/current, and GetSupportedApplicationVersions sends one to /api/versions. Both send JSON Accept and Content-Type. The Authorization header is present only when an API key is configured. A custom exception factory receives the right operation name and its exception propagates. Passing null as the factory still surfaces errors through the default. Each required constructor argument, when null, throws ArgumentNullException.